The sub-notification badges look up the exploration notify component with GetComponent every time they check their counts, and other scripts make similar needless lookups. I want these redundant lookups gone, with the red dots for exploration and collection showing and hiding exactly as now.

Check() in G2_ExplorationSubNotify calls _tabNotify.GetComponent<G2_ExplorationNotify>() twice per pass: once for _numExploration and once for _numCollect. It then sets _exporationSubNotify and _collectionSubNotify active or inactive. Check probably runs often, so the repeated lookups are wasted work. The component is always the same, so the simplest fix is for _tabNotify itself to hold the G2_ExplorationNotify reference and for Check to read its fields directly. For that to compile, the field's declared type has to be G2_ExplorationNotify. I need to confirm that, and I need to re-check the inspector assignment on the prefab or scene so the reference still resolves.

Caching the lookup in Awake would also work, but it keeps an extra field around. Typing the serialized field directly is cleaner, and it matches what I'm doing elsewhere. G2_MissionSubNotify and G2_LabSubNofity get the same treatment. In G2_Cheat, G2_GoldMonster and G2_LabPreView I'm dropping the self-assigning GetComponent<Button> calls. In the manager loops I'm removing throwaway Transform arrays. A test should pin down that each badge is active exactly when its count is greater than zero and inactive otherwise.